The lookup that finds an IIS application by virtual directory and returns its physical path is cluttered: a scratch variable is declared, assigned twice and then returned. This is part of a broader readability cleanup. Simplify it so the code reads directly, without changing what the method returns.

The method opens a ServerManager and walks the applications of the site by index. When an application's Path matches sVirtDir, compared case-insensitively, it copies the first virtual directory's PhysicalPath into sRetVal, overwrites sRetVal with the result of Utils.EnsureProperPath, and returns it. sRetVal is used only on that one path and serves no other purpose, so it adds two statements and a declaration that obscure a single expression. I'll return Utils.EnsureProperPath of VirtualDirectories[0].PhysicalPath directly and drop the declaration.

Behaviour stays identical. The first matching application still wins. Indexing [0] still throws if an application has no virtual directories, just as before. Returning from inside the using block still disposes sm. The fall-through after the loop is left as it is. This fits the other tidying going on, such as renaming terse locals and dropping redundant casts. A test should pin that a matching virtual directory yields the normalized physical path, and that the match ignores case.